The CPT-8x00 data collector program never warns about missing configuration when "Katalog Plików" is blank, so it goes on with a broken path instead of telling the user to run "EtDruk Konfiguracja". Separately, building the export from the goods table fails when a product row has an empty price (retail or purchase), stock, or conversion factor in the database. The export should skip those empty values and not abort. Both faults stop real users from working with partially filled data or a fresh install.

At startup the code reads the files folder with OdczytParam and always appends a backslash before checking it. So an empty setting becomes "\" and never equals "", and the "not configured" message and BlokujBut never run. The check has to compare against "\" instead, since that is what an unset value turns into. I could also check the raw value before appending, but comparing with "\" keeps the read as it is. A value that really is a single backslash would not count as unconfigured, since it turns into "\\" after the backslash is appended.

In the export loop, text fields like Nazwa, StawkaVAT or Jednostka get " " appended. That makes a DBNull turn into text, and Txt trims it later, as the comment there says. The numeric fields CenaDet, CenaZak, Stan and Przelicznik are assigned straight to CenaD6, CenaZ6, Stan6 and Przelicznik6. Assigning DBNull to those probably throws an InvalidCastException. Appending a space is wrong for numbers, so I map DBNull to Nothing with IsDBNull inside an inline If. Nothing gives the variable its default. If those are numeric types that means 0, which might show up in the output as a zero price. I still need to check how those variables are declared and formatted further down, to be sure an empty price does not come out as a misleading 0.

Nothing else needs to change for the startup check. Tests should cover two things. First, an empty "Katalog Plików" setting must bring up the warning and disable the buttons. Second, a product row with NULL in each of the four numeric columns must export without an exception, and rows with real values must come out unchanged.